The combat test base class can set up a stage and the player, but it gives tests no way to bring a monster into play or make one attack. Monster behaviour can't be checked in tests: spawning, attacking the player on command, not attacking while airborne, and suicide deaths. I want monster combat covered by tests, so the base needs a simple way to spawn a monster near the player and have it attack.

The base already has StartStage, Step, PlayClip and input helpers like Press, all built around the player. A monster test needs two things it can't get today. The first is a monster placed next to the player. The natural route is the same one the game uses: a CharacterSpawnerInStage placed dx to the right of Player.position, given one name in Monsters, with BlockSpawnVFX set so the spawn-point effect doesn't hold things up. Then StartSpawn, a few steps, and a read of SpawnedCharacter. The spawn clip should also be played to the end, so the monster is idle when the test starts asserting.

The second need is an attack. The behaviour-tree graphs aren't in the repo, so I drive the command system directly by setting face and attackDown and then calling ExecuteCommand. The animator controller isn't exercised the way the game runs it either. So when the Attack trigger is set, I reset it, play the Attack state, and run the clip with the Attack animation event so the hit actually lands. The condition on GetBool matters here: an airborne walking monster should leave the trigger unset, and then no hit should fire. A test should pin down that the monster turns to face the player and that one hit lowers the player's health. It should check that no attack happens in the air, and that a Suicide event kills the monster and counts toward monsters killed.